The finance menu's data kind (CaiWuS) shares its value with accounting subjects (会计科目), so entries made in either menu appear in the other. Finance items need their own category, stored and listed apart from accounting subjects. The low, middle and high service kinds should no longer exist as data kinds.

Today `EnumFlag` declares `会计科目 = 4, CaiWuS = 4`, and the summary comment says the two share one value on purpose. WorkArea turns the menu's DataTableText into a flag with Enum.Parse. Because "CaiWuS" resolves to 4, both menus read and write the same rows. Converting 4 back to a name is also ambiguous. I plan to give CaiWuS a distinct value and drop the alias and its sentence from the comment. I will reuse 30, which LowServiceS holds now. LowServiceS, MiddleServiceS and HightServiceS (30–32) go away, leaving 31 and 32 unused. PayItemS stays 33.

The risk is stored data. Rows that were entered through the finance menu still carry flag 4 and will now show only under accounting subjects. Any existing rows with 30 will start showing as CaiWuS. I still need to check whether a data migration is needed and whether any code or menu text refers to the three service names, because removing them breaks compile or parse. The values sent to POS by data exchange (0, 5, 11, 12, 16, 17) are untouched. A test should pin that Enum.Parse("CaiWuS") yields 30 and that it differs from 会计科目.